The empty-arrangement checks for the colour arrangement (CA) and module arrangement (MA) drawing attributes never trigger. The stored attribute values are wrappers, not the arrangement data itself, so an empty Id and Key goes undetected. The checks should inspect the wrapped arrangement data.

Today the code pulls the CA and MA entries out of DrawingAttributes as plain objects. It then tests whether each object is directly an IColorArrangementData or an IModuleArrangementData. The comment above the checks admits they only match when the stored object itself implements the data interface. The values stored there are probably the drawing-attribute wrappers, IDrawingAttributeColorArrangeElement and IDrawingAttributeModuleArrangementElement. If so, the type test fails and the Guid.Empty / KeKey16.Empty check is silently skipped. I still need to confirm how these entries are populated elsewhere.

Property patterns fix this. I match the wrapper and bind its ColorArrangeElement or ModuleArrangeElement as the data interface in one expression. When the wrapper is missing, or its inner element is null or not the data type, the result is the same as now: no match, nothing flagged. The body stays unchanged, and I reword the stale comment.

A test should store a wrapper whose inner data has an empty Id and empty key. It should assert that the empty branch now fires for both CA and MA, and that non-empty data does not trigger it.